When someone types text the time field cannot parse, the minutes-since-midnight converter writes zero back, and the bound time silently becomes midnight. Unparseable input should leave the bound value untouched, so a typo never overwrites a valid setting.

Today ConvertBack parses the text with DateTime.Parse and keeps only hour and minute, so "11:45" gives 705. Any exception lands in an empty catch, and the method then returns minutes, which is still 0. WPF accepts that 0 as a real value and pushes midnight into the source. Returning DependencyProperty.UnsetValue from the catch instead tells the binding engine to skip the update, so the source keeps its previous minutes. I prefer this to keeping 0 or returning some other number, because any number is indistinguishable from a real choice. Throwing is also worse, since the converter's contract is to swallow errors.

Convert stays as it is, still returning an empty string on failure. The header comment and the comment near the parse need to say UnsetValue instead of zero, and the file needs a using for System.Windows. The sibling numeric and DateTime converters should probably get the same treatment so the fields behave alike. A test should check that "11:45" still gives 705, that garbage text and null give DependencyProperty.UnsetValue, and that a bound source keeps its old value after invalid input.